The Analysis module's view model is only half there. It lacks the variable-group tree that the screen and the start-analysis code depend on, and also the syntax file name, the benchmark and logistic-regression inputs, and the missing-data and decimal options. Resetting the form raises change notifications under names no property has, so some controls keep stale values. The logistic-regression link and event fields show up depending on a study-type constant rather than on the statistical package, so SAS users never see them. The view model needs to be complete and behave consistently.

Right now the reset block in this view model clears each selection and then raises OnPropertyChanged with names like "StatisticsTypeIndex", "PlausibleValueOption", "BenchmarkOptionSelected", "MissingDataOptionSelected", "ShowGraphOption" and "ShowGraphOptions". None of these match a property, so bindings to StatisticTypeIndex, SelectedPlausibleValueOption, SelectedBenchmarkOption, SelectedMissingDataOption, SelectedShowGraphOption and StatisticTypes never hear about the reset. I'll make each notification name the property that was just set. The one after nulling _statisticTypes becomes "StatisticTypes", so the list is rebuilt.

IsLinkVisible and IsEventVisible compare SelectedDataProvider.DataProviderName with Constants.AnalysisTypes_PIRLS. That mixes a study name with a package name. The link and event inputs belong to SAS logistic regression, so the comparison should use Contracts.Properties.Resource.DataProvider_SAS. The other partial piece of the view model already compares provider names against AppSettings.Spss_Settings and Ncme_Settings, which come from the same resource, so this stays consistent with it.

The larger gap is that the start-analysis part of the view model relies on VariableGroups, SyntaxFilename, SelectedStatisticType and VariableGroup sub-groups named by AppSettings. Those members probably aren't defined yet. I'll add VariableGroups as a lazily built ObservableCollection. It seeds five check-box groups, all of type NOTSELECTED: GroupMembership, BenchmarkCalc, and the three VariableGroupNameEnum names. The parameter groups are then built on demand in UpdateVariableGroups. That method asks _analysisModuleService.SelectDataSource for the file's variables and shows a MessageBox with the returned error when it gets null, which is why System.Windows is needed. It then asks SelectAnalyzeType for the parameter types and creates one group per type. Categorical and continuous parameters don't get top-level groups. They nest under a single "Independent Variables" parent, which also gets the Interactions and plausible-value Interactions sub-groups, because the start code looks for the Contrast sub-group beneath that parent. A flat list would be simpler, but it would break that lookup. Each group is filled with the available variables already marked Selected for that SelectionType.

UnloadModule removes every group whose Type isn't NOTSELECTED, clears _analysisParameterTypes, re-runs SetAnalyzeType and refreshes the counts. The option check boxes survive a change of statistic, and only the parameter groups are rebuilt. SelectedBenchmarkOption calls it only when Do_UI_Updates is set. The reset block sets that flag back to true only after clearing everything, so it is probably off during the reset, and the reset won't trigger a reload partway through. UpdateVariableGroups returns early when no analysis type or file is chosen, and it clears AnalysisFileHasChanged only after the variables load successfully. LogRegCutPoint and SelectedNumberOfDecimals pass their values on to the service when it exists.

Other pieces go with this. The interaction add-command fields become DelegateCommandEx<IList>, matching the existing remove commands, so they can take the grid selection as a parameter. I'll also add backing fields for the remaining commands, the strings, and the group enabled, expanded and visible flags. Whether the command properties that use those new command fields are wired up still needs a look.

A test should check that each notification raised during reset names an existing property. IsLinkVisible should be true only for the SAS provider together with LogisticRegression. After UnloadModule, exactly the five NOTSELECTED groups should remain. Finally, for a regression setup, the Contrast sub-group should be found under "Independent Variables", so the start code's lookup succeeds.